The names in the restore/setup form and the code around it have spelling mistakes. The shared configuration connection string is exposed as `AppUtils.CgfConnectionString` instead of `CfgConnectionString`. Several locals and parameters are misspelled ("Warnig", "ConventioNaming"). Some type aliases carry an unexplained "z" prefix that does not match the types they stand for. This makes the code harder to read and search, and every new caller repeats the typo. I want consistent, correctly spelled names everywhere, including in callers and tests, with no change in behaviour or in any user-visible text.

The form uses `AppUtils.CgfConnectionString` wherever it needs the Jet configuration store. That includes building `SYS_Defaults` and `SYS_Settings`, and running the `sp_S0001DATA` and `sp_S0002DATA` readers through the OleDb wrapper. "Cgf" is a transposition of "Cfg". Because the name sits on a shared utility class, the typo has spread to other forms, the backup executor and the test suite. So I am treating this as a rename of that public member across the whole project, not a local fix.

In this file the `using` aliases for the OleDb helper and the crypt helper are `zZetaOleDb` and `zcript`. It is unclear why they carry that prefix. The sibling aliases (`Zeta`, `GestNew`, `DataAccess`, `AppUtils`) simply reuse the type name. I am aliasing them as `ZetaOleDb` and `cript` to match. In C# an alias can share the name of the type it points to, so this is legal. It also lets the constructor calls and `cript.CriptString(sPassword)` read the same way they do in files without the alias. Another file already writes `new ZetaOleDb(...)` directly, which fits. I could drop the two aliases entirely, but that would break the pattern of the block, so I am keeping them.

The local typos are contained. `fConventioNaming` becomes `fConventionNaming` throughout the company-code check. That check requires length 7, a prefix of "AA" or "SA", and only digits after it, then picks the `ZALMERO_` database name for "AA". `WarnigMessage` becomes `WarningMessage`, both as the local in the restore routine and as the parameter of `ShowLog`. Only identifiers change here. The Italian message strings, the stored procedure names, the comparisons and the `Length == 7` condition all stay exactly as they are. I need to rename each occurrence consistently, otherwise the build fails or, worse, a parameter and a local stop matching.

The other files need the same treatment. Every `CgfConnectionString` reference in the backup executor, the company-selection form and the tests has to change. Otherwise nothing compiles once the member is renamed. Along the way, `m_SepLenth` in the backup executor becomes `m_SepLength`. The `SmtpTo` accessor on `SYS_Settings` is referenced as `_SmtpTo`, which matches its underscore-prefixed siblings such as `_ServerPath` and `_SmtpPort`. That means the data-access class has to expose `_SmtpTo`. I still need to check that class and any designer or generated code for leftover references to the old names, since a search on "Cgf" and "SmtpTo" should come back clean.

On alternatives: I could keep `CgfConnectionString` as an obsolete forwarding property so external callers don't break. As far as I can tell this is an application, not a library, and all callers live in the solution. A shim would only keep the misspelling alive, so a straight rename is cleaner.

For tests, the existing suite is the main guard. After the rename it has to build against `AppUtils.CfgConnectionString`. It has to round-trip `SYS_Settings` (insert, select, update, delete) through `_SmtpTo` and read the same address back. It has to read and write `SYS_Defaults` unchanged. And `DataAccess.TestConnection` on the configuration string with the OleDb library has to still succeed. Because no behaviour is meant to change, the UI-driven tests that check message output and stored settings should pass without any change to their expected values.